When the game itself is paused (for example, its own pause menu is open) while practice mode holds the song, the practice session can unpause the transport behind the game's back. This happens when the player resumes from a practice pause, or when turning the loop off cancels a countdown. The game's own pause should always be respected, so audio and chart never start running under a paused game.

At present, PracticeSession.SetPaused hands the transport paused || CountingDown. So once the player unpauses with no countdown running, the transport is released even if the game's own pause is active. SetLoop has the same problem: when disabling the loop cancels a pending deadline and we own the hold while the player has not paused, it calls Transport.SetPaused(false) regardless of the game's pause. The transport already reports ExternalPaused, so both places can fold it in. SetPaused passes paused || CountingDown || ExternalPaused, and SetLoop passes ExternalPaused instead of false. _pausedByUs should still track only our own reasons (paused || CountingDown), not the game's. Otherwise we would later claim and release a pause we never owned.

The test's fake transport needs a settable ExternalPaused. The test should cover both paths. First, user pause then resume while the game is paused, which keeps the transport paused, and a Tick after the game pause clears lets it run. Second, bounds set and a loop restart with a countdown, the game paused mid-countdown, then SetLoop(false), which must keep the transport paused.